Several image tests each build their own fixture in nearly the same way: a white bitmap with one black rectangle painted on it. The copies have already drifted. Only the crop test sets a 300 dpi resolution, and the others leave the bitmap at its default. I want one shared way to make this "paper with a black block" image, used by the tests in both test classes, so the fixtures stay consistent and new tests are cheap to write.

At the moment, WrappedBitmapIsDarkExactlyWhereTheImageIsDark, RotationTurnsTheImageAboutTheCentreOfASquareOfTheDiagonal and the crop test in the other test class each create a Bitmap, clear it to white with Graphics.FromImage and fill one black rectangle. The crop test also calls SetResolution(300, 300) after drawing, and the other two never set a resolution at all. I'll put a single static helper in ImageTransformsTests that takes width, height and the black Rectangle, sets 300 dpi and paints the image. I'll make it internal rather than private so the crop test in the other class can call it. A shared base class or fixture would also work, but a plain static method is the smallest step. The dark-pixel test still sets its two grey pixels after the helper returns, and I'll also drop the stray blank line.

The one behaviour change is that the rotation and wrapping tests now get 300 dpi images. Their checks look at pixels, so resolution probably doesn't matter to them. Still, I need to check that RotateBitmap and the wrapping code don't read the resolution. After moving everything over, all three tests should still pass with the same rectangles as before.